The step used when moving a bar's start and length without Ctrl follows the wire diameter value idDrahtDurchmesserQD, so the increment changes with that setting. It should be a fixed 25 everywhere the edge margin of 25 applies, with the Ctrl step staying at 50.

Right now both adjustment branches read the Ctrl key with GetAsyncKeyState(17). A non-zero state sets Delta to 50. Otherwise Delta takes idDrahtDurchmesserQD, so the plain step depends on the wire diameter. The same variable also serves as the edge margin in SuchePunkte and SucheBereiche. The comments there already describe the aligned start as "at least 25" and the end as "at most MaxDistanz - 25". So the behaviour meant is a fixed 25, and tying it to the diameter field is the cause of the mismatch.

I'll put the literal 25 into both Delta branches, keep the 50 for Ctrl, and make the comment above the first branch match. The margin spots in SuchePunkte and SucheBereiche move to 25 together with this, so the step and the margin stay in line. A named constant might be cleaner, but a bare 25 matches how the 50 is written today. A test should check that a step without Ctrl is 25 whatever idDrahtDurchmesserQD is set to, and that a step with Ctrl is still 50.